Two match-end displays are wrong. When the chasing side finishes exactly level with the first innings, the match summary gives the win to the side that batted first. The achievement records then count a win for the user who batted first, which can unlock the first-win achievement. Equal totals should read "MATCH TIED" ("Match Tied" in multiplayer) and count as a played match with no win for anyone. Separately, after a six the striker's wagon wheel can point a shot that landed behind the batsman the wrong way. Each line should aim at where the ball actually landed.

In `MatchSummary`, the status logic checks only `_totRunsInn0 < _totRunsInn1` and sends everything else, equal totals included, to the else branch. That branch credits the side that batted first. `GameManager.onMatchCompleted` copies this on purpose. It passes `isUserBatting == (inningStats[1].runsScored > inningStats[0].runsScored)` to the achievement manager, so a tie counts as a win for whoever batted first. The comments on both say this is intended, but it is a wrong rule of cricket. I'll put an explicit equality branch first in the summary that sets `_statusStr` to "MATCH TIED". I'll add a matching branch for the multiplayer label. In `onMatchCompleted` I'll add the condition `inningStats[1].runsScored != inningStats[0].runsScored` to the win expression, so a tie still completes the match but is never a win. I'll also rewrite the comments so they no longer describe the old rule.

The wagon wheel bug is in `NewBallBatsmanInfo`. The rotation is worked out from the line's local position to `actualPos`, the mapped point. The extra 180° for the lower half, though, is decided by `testingPoint.y`, not by the point the angle was measured to. That point is probably not the mapped one. When the two disagree about which side of the origin they are on, a shot behind the batsman gets flipped into the wrong quadrant. The fix is to test `actualPos.y` against the same origin the angle was taken from. I'll keep the existing two-step adjustment: shift negative angles by 180, then add 180 below the origin.

For tests, the six test sets `_fielderManager.ballEndPoint` to (-20, -15), behind the batsman and to his left. It then checks that the ground object still has three children and that child 1's z euler angle falls between 180 and 270. That pins down the quadrant without depending on the exact angle.

For the tie, a new test has the user bat first on autoplay and then bowl the chase. It bowls five dots, forces `inningStats[1].runsScored` to one below the first-innings total, and finishes with a single so the scores come out exactly level. It asserts the "MATCH TIED" label. It checks that the saved achievement data shows `total_matches` of 1 and `total_wins` of 0. It checks that `achievement_win_first_match` does not appear in the achievements output, and that no errors were logged. This covers the batting-first case, which is the one the old rule got wrong.